The code around report data fetching and the template controls uses vague or misspelled local variable names, which makes it harder to read and review. In the data fetcher, the filtered and time-ordered record sequence is called `records2`, a name that says nothing about how it differs from `records`. In the template controls, a report setting is held in `sett` and a display setting in `modeSeting`. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can follow the logic without decoding the names.

In the fetch logic, `records` holds the CSV records that match `WherePredicate` for the column. A second query is built on top of it. It keeps a record when the report type is Daily or Monthly, or when the timestamp is past the first day or at or after `_BaseTime`. It then drops stopped records unless `Report.StoppedData` is Enabled, and orders what is left by `TimeStamp`. That query is named `records2`. The pressure, temperature and frequency branches each take the first record with a value from it. The name hides the point of the query: it is the filtered, chronologically ordered view, and that ordering is what gives `FirstOrDefault` its meaning. I'll call it `orderedRecords`, which says what sets it apart from `records`.

This is purely a rename. Something like `filteredRecords` would hint at the filtering, but the ordering is what the callers rely on, so "ordered" is the better word. I am not turning the query into a list or otherwise changing how it is evaluated. It stays a lazy LINQ query, so evaluation and results are unchanged. Every use inside the switch has to be updated in the same edit, or the build breaks. The ErrorLevel branch and the others may not touch this variable, but I'll grep the method to be sure no reference is left.

For consistency I'm applying the same treatment to the template controls. There, `sett` becomes `setting` in both the `Series` setter and `SetResult`. The misspelled `modeSeting` becomes `displaySetting` in the display template's setter and its `SetResult`. No test changes are needed beyond confirming the project still compiles and that existing report output is unchanged.